Two question-lookup methods in GroundSchool.Core assign the result of DataModels.Question.Filter to a local variable named res and then immediately return it. The variable adds nothing, so the methods should return the filter result directly. The aim is simpler code with identical behaviour.

Both methods build a criteriaList in a loop and then call DataModels.Question.Filter. One call passes null as the second argument. The other, GetQuestionListForCriteria, passes SessionManager.Current.TestId. Each stores the result in res and returns it on the next line. Nothing reads res in between, so it is only noise. Returning the Filter call directly shortens each method and drops a name that says nothing.

The arguments stay exactly as they are: criteriaList plus null in the first method, and criteriaList plus the session's TestId in the second. The return type also stays the same, so callers see no difference. SessionManager.Current is still read at the same point, just before the call, so any null or exception behaviour there does not change. Nothing else has to change. No new test is needed, since behaviour is unchanged. The existing tests for these methods, if any, should still pass.